The stairs test repeats the same five checks each time it confirms the area is open or closed: stair collider, back floor, back, and the sorting layers of the stair and down-side sprites. The copies only differ by inverted booleans and layer names, so they can drift apart unnoticed. I'd like one shared way to check the open and closed states so each test states its expectation once and stays readable.

Right now `ATouchedEdgeOpensTheAreaAndItClosesOnceNothingTouchesOrStays` spells out the open state by hand. It checks that `stair` is enabled, `backFloor` is disabled and `back` is enabled. It checks that `stairSprite` is on "Ground" and `downSideSprite` is on "Shelter". Later it spells out the closed state as the exact inverse, with both sprites on "Character". Each state is really one boolean, and the five facts follow from it. I'll fold them into a private helper on the test class that takes `open` and derives each expectation. `backFloor` gets the negation. The layer names are chosen by a conditional. Using `Assert.Equal` against the boolean replaces the True/False pairs without weakening anything.

A named argument (`open: true` / `open: false`) at the call sites keeps the intent obvious. The helper must match the existing expectations exactly, especially that `backFloor` is the one inverted and that "Shelter" applies only to the down-side sprite. Other tests in this class probably assert the same state and should use the helper too; I'll check those. No production behaviour changes, so the test still pins down the same open-then-close sequence.